The prefab-wiring helpers in the Host namespace spell out System.Collections.Generic on every dictionary, enumerable and list type, which makes the signatures noisy and hard to read. I'd like them written with plain type names, matching the rest of the host setup code, and with no change in behaviour.

The Wire method takes an IDictionary<string, GameObject> of prefabs, walks every MonoBehaviour under a root, and points public GameObject fields whose names are keys in the table at the matching prefab. GetComponentsInHierarchy builds a List<MonoBehaviour> recursively over the child transforms. Both currently write the full System.Collections.Generic qualifier on each type, only because the file lacks the using directive. I am adding that using at the top and dropping the qualifiers. That is cleaner than introducing an alias, and it is consistent with the sibling setup code, which already writes Dictionary<string, GameObject> unqualified.

The risk is a name clash. UnityEngine, System.Linq and System.Reflection are also imported, so I should confirm none of them exposes a List, IEnumerable or IDictionary that becomes ambiguous; I don't expect any. Nothing semantic changes, and callers passing a Dictionary still bind to IDictionary. A successful compile, plus the existing wiring behaving as before, is enough to verify it.